The connection timer in the connection processor uses a bare -1 as its period when it is created and when it is rescheduled. That hides the intent that the timer fires once and is re-armed by hand. The period should read clearly as "no repeat".

In Inicializa the connection timer TimerConexao is built with a 1000 ms due time and a period of -1, and later, after the connection attempt, it is re-armed with Change(20000, -1). For System.Threading.Timer, -1 as the period means the timer never repeats. So the design is one-shot: each tick does its work and then schedules the next tick itself. That stops ticks from overlapping when a connection attempt runs long. The literal -1 does not say any of this, and a reader could take it for an error value.

I'm replacing both -1 literals with Timeout.Infinite. It has the same value, so behaviour does not change. I'm not switching to a real periodic interval, because that would bring back overlapping ticks. The ObjectDisposedException guard around Change stays as it is. Threading is probably already imported for Timer, but that needs a quick check. A test would only confirm that the tick still fires once after about 1 s and then again after the 20 s re-arm.